The allocation detail dialog (DocumentLineAllocationDetailDialog) has an empty left-hand area in its action bar. Right now the operator can't pack the allocation being looked at onto a pallet from there, and has to leave the dialog to do it. Add a compact pack action to that left side, with a pallet icon, so the allocation can be packed straight from the detail view.

The action row in DocumentLineAllocationDetailDialog is a flex container with justify-content-between. Its left child is a static, empty div emitted as markup at sequence 160, and the right div holds the existing MudButton. I want the left slot to hold a button. That means building the element instead of emitting fixed markup: open a div with class d-flex, and inside it put a MudButton whose OnClick goes to HandlePackDocumentLineAllocationClick. The button uses a 35px height and min-width so it matches the other compact icon buttons, and its child content is a fa-pallet-boxes icon. The new attributes use fresh sequence numbers (174–179) so they don't collide with the existing 161+ sequence, and the layout of the right-hand div stays as it is.

HandlePackDocumentLineAllocationClick still needs to be written or checked. It probably runs the same pack flow as the page, which now asks for a pack spec before it creates the handling unit. The using directives for Server.Client.Validation and Shared.Data.Extensions look unused, so I'm dropping them. A test should render the dialog, find the pallet button on the left, click it, and check that the pack handler runs for this allocation.